Several Android screens in ValtaNex use local variable names that hide what the variables hold. Examples include `text` for a string resource ID, `sb` and `cb` for content blocks, `fragment_0`/`fragment_2` for tab fragments, `ing` for a recipe, `tf` for a view holder, `tuple` for a list of actions, `paint2`, and a misspelled `CalltButton`. We want these locals renamed to say what they are, so the code is easier to read and review. Behaviour must stay exactly the same.

In this file the ingredient summary stores a string resource ID in a variable called `text`. It then passes that ID to `Resources.GetString`, so the name suggests a string when it is really an ID. I'll call it `labelId`. The grouping loop builds a `SeasonContentBlock` named `sb`, which reads like a StringBuilder. It also builds an `IngredientContentBlock` named `cb`. These become `seasonBlock` and `ingredientBlock`. The month comparison `seasonBlock.Season.Month + 1` and the `pos++` counting stay exactly as they are. The singular/plural choice, the `ToLower()` call and the " • " format are also untouched. A rename is the right scope here. Fixing or reworking the zero-based month assumption would be a separate change.

The same cleanup runs through the other files. The tab fragments get descriptive names, but the list order stays bookmarks, sanked items, badges, because the icon indexes depend on that order. The recipe lookup's `ing` becomes `recipe`, the view-holder `tf` becomes `vh`, `tuple` becomes `actions`, `paint2` becomes `strokePaint`, and `CalltButton` becomes `CallButton`. Every rename is local, so each use inside its scope has to change together with the declaration, and nothing outside the method is affected. A compile catches any missed reference. There is no logic to test beyond that. A quick check that the details text still reads "Title • 3 …" with the plural label and uses the singular label for one ingredient is enough. The content list should also keep scrolling to the current season.